The connect-plugin reply still goes out under the old "EventBus.Plugins" namespace, with a long "Event.Plugins.Message.…" event name and the Galnoto message base. The hub now expects the Youvi plugin bus naming, so it probably no longer routes this reply to the waiting connect request. The reply needs to follow the new naming.

Right now ConnectPluginResponseMessage derives from GalnotoWebSocketMessage<ConnectPluginResponse>. It sets NameSpace to "EventBus.Plugins" and Event to "Event.Plugins.Message.ConnectPluginResponse". It echoes the request id as ObjectId and carries the response as Payload. The correlation part is fine. The mismatch is only in the base type and the two routing strings. The other plugin messages are moving together to YouviWebSocketMessage, the "events.bus.plugin" namespace and short camel-case event names, so this one should match: "connectPluginResponse". Giving this class its own naming scheme would break the one-bus convention the others follow.

I keep the constructor signature, the ObjectId echo and the payload assignment as they are, so callers are untouched. Anything that matches on the old strings, such as inbound dispatch or logging filters, probably needs a look. A test should build the message with a known request id and assert the exact NameSpace and Event strings, that ObjectId equals that id, and that Payload is the same instance passed in.